In the GarteLix add-in's replace dialog, the option combo box applies the wrong replacement. Choosing the first option inserts the required marker and choosing the second inserts the filling line, the reverse of what the options promise. Both Replace and Replace All should insert the text that matches the chosen option.

Both BtnReplace_Click and BtnReplaceAll_Click start replaceText as Constants.REQUIRED and switch it to Constants.FILLING_LINE when CbxOption.SelectedIndex is 1. The options are probably ordered with the filling line first and the required marker second, so every choice gives the other option's text. The fix is to swap the two constants in both handlers: default to FILLING_LINE and use REQUIRED when index 1 is selected. I could instead reorder the combo box items in the XAML. But that would move the visible order users know and could clash with any other code that reads the index, so I keep the UI as it is and fix the mapping.

Any index other than 1, including -1 with nothing selected, now falls back to the filling line. A test should select each option, run both Replace and Replace All, and check that the expected constant is inserted.